The tests for running out of moves split one flow across two cases. The free video continue is checked in the game-over retry test, while the gold continue has its own case. So neither test shows the whole offer: one video continue, then gold only. The first gold offer is never checked for being free of the lock marker. The shot test also pops two bubbles in a row without checking that this counts as a combo of two, though the score it checks depends on that bonus. I want each test to tell one story and the combo count checked.

Today the shot test fires two shots, then checks the shell box button and the gold reward. It never asserts ComboManager.Instance.GetComboCount(), though the score it goes on to read includes the combo bonus. I will assert a count of 2 right after the second shot, with a short comment. If the combo logic breaks, the failure then points at the combo and not at a score that is off for no clear reason.

The out-of-moves test, OutOfMovesOffersAContinueForGoldThenTheResult, opens PopupContinue and checks the "x5" add count and the "100" cost. It then calls ClickContinue and checks that 100 gold is spent, the state is Ready and the count reads "05". The other test, AFreeVideoContinuesOnlyOnceAndTheGameOverPopupRetriesTheLevel, uses ClickFree first. It checks that no gold is spent and the count is restored. It burns the five moves and calls ClickFree again, then expects GameOver and the mFreeLock marker. Only after that does it go back to the game-over popup and retry. Two features share one case, and the order video first, then gold is never run in one game.

I will fold the video path into the continue test and rename it OutOfMovesOffersAContinueByVideoOnceAndForGoldThenTheResult. The first offer must not contain mFreeLock. ClickFree then restores "05" for free and leaves the state Ready. After five more shots, a second ClickFree has to leave the popup locked. Then ClickContinue spends the 100 gold, and the rest of the test runs to the result as before. The "05" check moves to the video step, since that is now where the count is first restored. I am dropping the old assertion that a locked ClickFree sets GameOver. With gold still offered afterwards, the lock is what matters. I need to confirm that a locked ClickFree leaves the popup open so that ClickContinue still works.

The retry test becomes TheGameOverPopupRetriesTheLevel. It runs out of moves, sends "back" from the first continue offer, and retries from PopupGameOver. This probably relies on back from PopupContinue leading to the game-over popup even while the video is still unused. I should check that before I trust it, because the old test only pressed back after the video was spent. The gold variable goes away there, since nothing in that test reads it any more.